Timing log entries are broken in two ways. Calling the parameterless TimingStart() does nothing, so a later Timing() call has no matching start and reports the wrong duration. Durations also read oddly, as "1m 15sm" or "3.042 sonds". A silent start should begin a measurement on the current thread, and durations should read "1m 15s" and "3.042 seconds".

Right now the parameterless TimingStart() is an empty method, documented as doing nothing. Timing() takes its start time from MeasurementStartTimes, probably by popping the value that TimingStart(string) pushed. So a bare TimingStart() followed by Timing() either finds nothing to pop or uses some older start. The fix is to push DateTime.Now.Ticks onto the same per-thread stack and write no entry. That keeps nesting working, since a silent start and a logged start then pair the same way with Timing(). The formatting problems come from FormatTimeSpan. In the minutes branch, includeUnit appends a stray "m". In the seconds branch it appends "onds" after "s", which gives "sonds".

I drop the suffix from the minutes branch completely, because "1m 15s" already shows its units. In the seconds branch the suffix becomes "econds", so the unit reads "seconds". I also correct the comment above the %time%/%dur% expansion so that it gives "1m 15s". A test should check that TimingStart("a") then Timing("b") produces "b - d.ddd seconds". It should also check that TimingStart() then Timing("took %dur% in all") writes only the final entry, which expands to "took d.ddd seconds in all".